Outside the tutorial, serving only works in exercise mode. In a normal match, including its free play, the home player's serve swipe is ignored, and so is the strength swipe that follows it. The serve never starts, so the match cannot go on. The rule should be that only the tutorial restricts serving. Everywhere else, any serve type (simple, moj, Hawai, Pareshi) and the strength swipe should be accepted. The tutorial keeps its current limits: only the serve type it names, and the strength swipe only at its step 3.

In ServeScript's update, every gate on the serve swipe checks ControlScript.exercis. This covers the outer check before the touch is read, and the four per-direction checks that set serve1 and startserve. The strength swipe in the getPower block does the same. The tutorial is the only other case, through learngame with serveType, or step 3. So when exercis is false and learngame is false, as in a regular match, none of these gates pass. Nothing sets startserve, and the player is stuck at the serve. The cause is that "exercise mode" is used where the real distinction is "tutorial or not".

The fix that follows is to replace ControlScript.exercis with !ControlScript.learngame in each of these conditions. I could add a third case for match mode alongside exercis. But I would then have to keep a list of every non-tutorial mode, and the same bug would come back for any mode added later. Keying on learngame states the actual rule: the tutorial restricts, nothing else does. Exercise mode probably has learngame false, so it should keep working as before. I still want to confirm that no code sets both flags at once. The tutorial branch keeps its serveType match and its step == 3 check unchanged. The outer check becomes redundant in form, since it reads "not learngame, or learngame with serveType set". I'll leave it like that because it is still correct. I'll reword the comments so they say "outside the tutorial" and no longer mention exercise mode.

The same exercis-as-non-tutorial pattern needs fixing elsewhere. PassorScript's drag, skip and dodge gates use it. In ReciveAI and PassorAI, the Libero attack handling also checks exercis together with selectT not equal to 1 or 4. These checks should switch to !learngame as well, or a match will stall at the next touch. In ReciveAI's case, the extra exercis term can simply be dropped, since !learngame is already checked there.

A test should pin down several things. In a match with exercis and learngame both false, an upward swipe of more than 3 should start a moj serve. A swipe to the left or right of more than 6 should start Hawai or Pareshi, and a downward swipe of more than 3 should start a simple serve. The strength swipe should then be accepted. In the tutorial, a serve type other than serveType should be ignored, and the strength swipe should be rejected until step 3. Exercise mode should behave exactly as it does today.